In the comic scene, the sticker picker ("Pick a sticker") and the sticker control panel (scale, turn, flip, delete) do not sit in the overlay layer where the screen's other controls live. They should be part of that overlay so they show and behave like the rest of the on-screen UI.

Right now the comic scene setup creates StickerPanel and ControlPanel with Obj under ui.transform. That is the same object that carries the ImageManager and its StickerPointer prefab. The panels hold buttons and labels that the player has to see and press over the comic, and the scene already builds an overlay object. So I think the panels probably belong under overlay.transform, not under the ui object that holds the sticker logic. Under ui, they likely end up outside whatever the overlay provides for drawing and input.

The fix is to change only the parent passed to Obj for both panels. Label and Btn already parent to comic.StickerPanel and comic.ControlPanel, so the sticker buttons, the scale buttons and both texts move along with them. The panels keep their names, their third argument to Obj, and the ImageManager on ui. Other code that looks for these panels by parent, not by name, still needs a check. A test should find StickerPanel and ControlPanel and assert that their parent is the overlay. It should also check that pressing a sticker button such as AddStar still calls SpawnImage.